Changing the attached behavior's event type on a WPF element doesn't reliably rewire the handler. Whether the old event gets detached depends on shared state rather than the element being changed. So stale handlers can linger or the new event gets hooked before any command exists. Each element should swap cleanly from the old event to the new one.

Right now BehaviorEventChanged detaches the handler for e.OldValue only when m_bEventWasSetted is true. That is a static field shared by every element. So whether one element's old handler gets removed depends on what happened to some other element. The attach half runs for any FrameworkElement with a non-null e.NewValue, even when CommandProperty is still unset, so a handler can be hooked with nothing to invoke. I'll drop the shared flag from the detach condition so the old event is always unhooked on that element. Attaching will be gated on the element's own CommandProperty value being non-null. That ties the decision to per-element state instead of a global.

The command's change callback probably has to do the attaching when the command arrives after the event. I still need to check that, and whether m_bEventWasSetted is still needed anywhere. Edge cases are detaching an event that was never attached and a null old or new value. A test should set the event then the command, swap events, and confirm only the new one fires, once.